The patcher's web API calls pass their "act" values ("repair", "download", "patch") as string literals scattered across several classes. A typo in any one of them would fail silently against the server. These values should live in one shared, named place so every request uses consistent, checked action names.

Right now the repair class sets the "act" form field to the literal "repair" in two places. One is the manifest request that also carries token, version and the joined manifest list. The other is DownloadNextFile, which builds a fresh HTTPFetcher against Program.PATCHER_INTERFACE_URL. The download and patch classes do the same with "download" and "patch". Nothing ties these strings together, so a misspelling only shows up as a server-side rejection at runtime. I'm moving the action names into a shared APIAct holder with REPAIR, DOWNLOAD and PATCH members and referencing those instead.

The values must stay byte-for-byte identical to the current literals, since the server matches on them. They probably need to be const strings so SetField's string parameter accepts them unchanged. An enum would need ToString and lowercase handling and wouldn't add much. Every SetField("act", ...) call site needs the same swap. A test should confirm that each request still posts exactly "repair", "download" and "patch" for the act field. I'm leaving the BuildTarget.Remove(0, 4) platform handling alone.